The cache-substitution code in Telerik.Cms.Web.UI is hard to read because its local variables have cryptic or misleading names. The substitution callback is called `hrsc`, the helper instance is `css`, which reads like a stylesheet, the page is `tPage`, the captured markup is `_renderedContent` in field-style notation, and the naming-container chain uses the misspelled `decedentContainer`. Anyone reviewing the Default, Full and partial substitution paths has to decode these names first. I want every local to have a clear, correctly spelled name that says what it holds, with rendering and caching behaviour left exactly as it is.

The entry method checks whether the entry point allows cache substitution. If it does, it creates a `CacheSubstitutionHelper<T>` around the control and picks a callback. In `SubstitutionPageMode.Default` it uses the control's own `SubstitutionCallback` and returns false when that is null, so the control renders inline. In the other modes it wraps the helper's `Render`. It then stores the helper on the control. Outside Full mode it calls `context.Response.WriteSubstitution` and returns true. In Full mode it calls the helper's `Render` right away and still returns false. The helper captures `Output.InnerWriter`, records the page and form IDs, and later rebuilds the chain of naming containers so client IDs match the original page. None of this is broken. The trouble is the names: `hrsc`, `css`, `tPage`, `_renderedContent` and `decedentContainer` make the flow hard to follow.

I am treating this as a rename only. The new names are `callback`, `helper`, `page`, `renderedContent` and `descendantContainer`. I am not restructuring the branches or pulling the naming-container rebuild into its own method, even though the nested loop invites it. Mixing a restructure with renames would make it harder to confirm that nothing changed, and the Full-mode rule of rendering and then returning false is subtle enough that I don't want to touch it here. The `namingConainer` field keeps its spelling for now. It is a field, so renaming it reaches beyond locals and should be a separate change.

The main risk with renames is shadowing or clashing with existing members. `page` differs from the type `Page` only in case, and C# keeps them apart, but I will check that no parameter or field named `page` is already in scope in that method. The same goes for `helper` and `callback` in the entry method. The loop variable `namingContainer` must stay distinct from the `namingConainer` field, and this change does not touch either of them. The underscore on `_renderedContent` suggested a field, so I will confirm that nothing else in the class refers to a member by that name before dropping the underscore.

The same cleanup runs through related files. The composite controls' `SubstitutionCallback` getter drops a redundant cast on `null`. The comment on `isSubst` is reworded to say that `CacheSubstitutionHelper` sets it on the instances it renders outside the cached page. In the template utilities, `combinedKey` becomes `firstViewKey`, because it holds the part before the `|`. The default-template branch becomes a plain `new defaultTemplate()` in place of the `default(...) == null` dance. These also read as tidy-ups, but I will rebuild the whole solution to be sure nothing else referred to the old names.

Tests should pin the existing behaviour so a careless rename can't hide a change. In Default mode with a null `SubstitutionCallback` the method returns false. In a non-Full mode it writes a substitution and returns true. In Full mode it renders immediately, returns false, and leaves `Output` and `Page` cleared afterwards. A control nested in several naming containers should come back out with the same client ID.